The LDAP user sync creates a directory connection, a searcher and a search result collection, and never releases any of them. Each run holds onto unmanaged directory handles and connections until finalization. These resources should be freed reliably when the sync finishes or fails partway.

Right now the method builds a DirectoryEntry from dc.LDAPConnectionString with the stored credentials. It wraps it in a DirectorySearcher with PageSize 1000 and a filter that selects users but not computers, then calls FindAll. The resulting SearchResultCollection drives the foreach over SearchResult entries. All three of these are IDisposable, and SearchResultCollection in particular holds an unmanaged handle that leaks unless disposed. Nothing disposes any of them, so repeated syncs accumulate open handles and connections.

I'll stack using statements over the entry, the searcher and the FindAll result, with the foreach as their body. That way everything is released even if an exception escapes the loop. The per-entry try inside the loop stays as it is. I'll move the sam_acc_name and hasDisabledUserLocking declarations above the usings so they stay in scope after the loop. I won't add explicit Dispose calls, because they would be skipped on an exception. Code after the loop still needs a check that it doesn't touch sr or searcher. A test should confirm that syncing still returns the same users as before.